The settings screen script no longer builds. It imports namespaces that do not resolve, and after a valid redeem code grants its gift it logs usage with a payment ID where the analytics helper wants an item ID. It needs to compile again and record the redeem gift under its item ID.

Right now the script imports dradevan.UI and dradevan.Unit, which it probably never uses and which likely don't resolve anymore. In the successful-redeem branch it adds 5 Skill and 2 HPItem, adds 888 coins, and calls CountTools.UM_UseItem with AndroidManager.Enum_PayID.兑换码礼包, then calls ClickX. Enum_PayID now lives inside AndroidManager. Other call sites, such as the HP-item use in AnchorLT2, call UM_UseItem with an Enum_ItemID and two ints, so a payment enum doesn't fit that signature.

I could add a UM_UseItem overload that takes Enum_PayID, but this is an item-usage statistic, not a payment. Enum_ItemID already has a JiHuoMaLiBao entry for the redeem gift, so I pass that with 1 and 0. I drop the dead usings and keep dradevan.Item. I still need to check what label UM_UseItem reports for JiHuoMaLiBao, since the item-name table has no Chinese name for it. A check should confirm the file compiles and that a redeem grants the same items and coins, logs once with JiHuoMaLiBao, 1 and 0, and then closes.